Code across the project refers to members of the recordset enums under names those enums do not define. It asks for ContentSource.Liturgy, Hymnody, PlaceHolder or Readings, SubcaptionType.ServiceTime, HolidayType.Holiday, SuggestionType.ForTheReadings and similar names, so it does not build. Each of those names should resolve to the existing value it means, without changing any stored number. Separately, an element can hold the title of a rite inserted without its elements, and no content source describes that yet. Such elements need their own distinct source.

Today ContentSource has six members, Static through Collect, all implicitly numbered. SubcaptionType, CreditType, HolidayType, SuggestionType and the hymn-display enum (TitleOnly through Null = 0x07) each have one name per value. Callers use different vocabulary for the same concepts. In ContentSource, Liturgy and RiteAction mean static text, Hymnody and UserSupplied mean the hymn, PlaceHolder means user-written text, and Readings, Lectionary and LessonTheme mean what the lectionary supplies. Other enums have the same kind of mismatch, such as ServiceTime for Times, Holiday for Seasonal, Both or Melody for MelodyPreferred, and Uset for Null. Some names, like TextRENVATRA, MusicSettingRENVATRA and Uset, are unclear to me, but they are what the calling code expects.

The enums could be renamed, or every call site rewritten. Renaming would break whichever side currently uses the old names. Rewriting call sites spreads the change across many files. Values in these enums are probably persisted or compared numerically, so the integers must not move. Alias members (Name = ExistingMember) give both vocabularies the same integer and leave every existing value untouched. I place the aliases after the last implicitly numbered member, so they cannot shift anything that follows. The same approach applies in the caption and background-position enums in another file, but not in the slide-style enum, where Heading1 and Heading2 are inserted before Body, so Body, Caption and Copyright change value.

Rite is different, because it is a real new value. Appended after Collect, it takes the next integer and collides with nothing. Any switch over ContentSource that assumes the old six members probably needs a look so that Rite is handled and does not fall into a default branch silently. I document Rite and the alias groups in the enum's summary, so the synonyms are not mistaken for distinct sources.

Aliases have side effects. ToString and Enum.GetName on a shared value may return either name, so any code that prints or round-trips these enums by name needs checking. Code that fills lists from Enum.GetNames or GetValues may now show duplicates and should be reviewed. A switch that lists both an original and its alias as separate cases will no longer compile, which at least surfaces the problem. On the Flags enum CreditType, TextRENVATRA equals Text and MusicSettingRENVATRA equals Setting. Music remains 6, so the HasFlag behaviour described in its comment is unchanged.

A test should check that each alias equals its intended member, for example Hymnody == Hymn, Both == MelodyPreferred, Uset == Null and Suggested == OtherSuggested. It should confirm that the existing explicit values, such as SettingPreferred = 0x04, Null = 0x07 and CreditType.Music = 6, are unchanged. It should check that Rite differs from every earlier ContentSource value, and that Enum.Parse of an alias name returns the original value.